The AI analysis code that calls Claude and parses its JSON reply writes out the full `Newtonsoft.Json.JsonConvert` name at every serialize and deserialize call. This is noisy and inconsistent with the rest of the code. The calls should use the short name and behave exactly as before.

Right now the method builds `requestBody`, serializes it into a `StringContent` with UTF-8 and "application/json", and reads the reply. It deserializes the reply into a `dynamic` result and pulls `result.content[0].text`. It then finds the outermost JSON object in that text using `jsonStart` and `jsonEnd`, and deserializes that piece into `analysis` to build an `AIInsight`. All three calls spell out `Newtonsoft.Json.JsonConvert`. I want them to read as plain `JsonConvert`. The cleanest way is a `using Newtonsoft.Json;` directive at the top of the file, not an alias or a helper wrapper, because nothing about the behaviour changes.

The risk is ambiguity. If another namespace that is already imported also exposes a `JsonConvert`, the short name will no longer compile or will resolve to the wrong type. I need to check the existing usings, for example whether `System.Text.Json` is imported, since it has no `JsonConvert`. No behaviour changes, so a build plus the existing analysis path is enough. A test that feeds a canned Claude reply with embedded JSON and checks the resulting `AIInsight` would show parsing is unaffected.